When a user is edited or a new one is added, the user dialog gets its data context before its password view is wired to the view model. Commands that read the password view can then be evaluated too early. The view model should see a complete setup from the moment it is bound, in both dialogs.

Right now the edit-user and new-user commands build the UserView with DataContext set in the object initializer. Only after that do they fill in the password fields through IPassword and assign newUser.PasswordView. Binding runs as soon as DataContext is set. In the other place where a UserView is built, the startup admin dialog, a note says SaveCommand's CanExecute reads PasswordView, so it is handed in before DataContext. I want the same order here: create the view with only Owner, set the password fields and PasswordView, then assign DataContext just before ShowDialog.

I could instead have CanExecute tolerate a null PasswordView. But the fix would then live in the view model, and it would hide wiring mistakes. Putting things in the right order is simpler and matches the startup path. For the edit case, the pre-filled Password and ConfirmPassword should also be in place before binding. A test should check that CanExecute on a freshly bound dialog does not throw and reflects the pre-filled passwords.